Leaving a game for the menu and pressing Continue does not bring the table back as it was left. The turn order, whose turn it is, the ranking, and which seat played each desk card are lost, so the resumed game cannot play on correctly to the end. Continue should restore the table exactly and let play carry on to the game-over screen.

When the game is saved, each desk card's slotnum is always 0, so the seat that played it is lost. When Continue rebuilds the Packet, it restores the cards but never the PlayingSlots order, PlayingSlotIndex, RankList or TempDeservedPlayer, and nobody is told to play. I will record the playing seat by taking the index of the card's PreviousSlot in PlayerSlots, and restore PreviousSlot from that index on load. I will also set fullname, which the test's hand listing probably relies on. After the cards are reordered, the packet copies those fields from the kept packet. It maps every seat by its index, because the new slots are different objects, and it keeps a null TempDeservedPlayer null. Then the current seat plays.

For the test, I am moving the "play first accepted card" loop into a public PlayYourTurn. It will play turns until the desk holds a card, capture every hand plus the desk, and go to Menu and back with Continue. It asserts the table is identical, then plays out and checks for GameOver with four distinct ranks.